The database access library no longer builds against the current shared helper and enum assemblies. The code reaches the enum container GEnumerados as if it were a namespace and calls date helpers through a doubled General.General path, but neither resolves now. Some enum member names, such as the SQL Server and OLE DB Oracle database types, also no longer match. I want the library to compile again with the SQL it generates left exactly as it is, especially the Oracle TO_DATE fragments and the ODBC date literals. That also lets a test suite open the shipped Oracle connection and check queries from start to finish.

This file builds SQL fragments for dates. On the ODBC path it formats the value as 'yyyyMMdd HH:mm:ss'. Otherwise it wraps a string in TO_DATE. That string comes from ConvertToStringFechaHora with 'DD/MM/YYYY HH24:MI:SS', and in one place with the odd 'DD/MM/YYYY:HH24:MI:SS' mask. For date-only values it comes from ConvertToStringFecha with 'DD/MM/YY'. Null and DBNull map to the 01/01/0001 sentinel, or to an IS NULL test for comparisons. None of that logic is the problem. The file simply fails to compile. It imports Zalvovex.TiposDatos.GEnumerados with a plain using, which only works for a namespace. It also calls the helpers as General.General.X, which assumes a namespace General that holds a class General.

The enum container is now a type, so I'll switch the import to a using static. That keeps every existing reference like TipoBD.Odbc or TipoBD.OracleMS unchanged and spares me from qualifying each enum use. An alias or full qualification would also work, but both would touch far more lines. The same reasoning applies to General: the helpers are probably reached directly on a General type now, so dropping the extra qualifier is enough. I still need to confirm that General resolves to that type without ambiguity from inside Zalvovex.BasesDatos. It must not bind to something else in BrariTor or in the namespace itself.

I'll keep the date formats and masks byte for byte, including the colon variant and the two-digit-year 'DD/MM/YY' mask. Changing them would alter what callers get back, and that is not what this work is about. The sibling files need the same import fix. They also need the enum member renames: SqlServer becomes SQLServer, and OLEDBOracle becomes OracleOleDB. One connection-file reader already uses SQLServer, which confirms that name. The connection-string builder also calls General.EsRutaAbsoluta with the doubled prefix, so that call needs the same fix.

The tests should pin down behaviour across the whole path, not only compilation. They should open the shipped ORATHOR connection and create a table. They should insert a row using TratarFecha for a DateTime that has seconds. Then they should select it back with the comparison form of TratarFecha and get the identical DateTime, which checks that the mask and the helper's string agree. They should also check the empty results when no row matches. They should run a transaction through both the OracleMS and Oracle types to catch any enum mapping that went wrong in the rename.